Shop item prices show as plain digit runs, such as 1234567, where 1,234,567 is expected. This affects both diamond items with the "\ " prefix and other items shown with a price icon. Large prices are hard to read, so they should show with thousands separators.

In ShopItem, both branches call string.Format with "{0:#,###}" but pass shopItemInfo.Price.ToString(). That argument is already a string, and a custom numeric format has no effect on a string, so the "#,###" pattern is ignored and the raw digits come out. The fix is to pass shopItemInfo.Price itself, which is probably a numeric type, so the grouping pattern applies. I don't want to build the separators by hand or change the format strings, since the existing patterns already say what is wanted.

The label text then gets wider. The dia branch sets p.x from lbPrice.width, and the else branch centres the icon and label from their widths, so both layouts should adapt once the text is set. It is worth checking that the width is read after the text changes. One case needs a look: "#,###" renders an empty string for a price of 0. A test should check that 1234567 shows as "1,234,567", that a dia item shows "\ 1,234,567", and that a three-digit price has no comma.